The protected field on the base chart-rendering class that holds the workbook containing the chart is named SignRequest. The name says nothing about what the field holds. Only the constructor assignment from a parameter called workbook, and its doc comment, make its purpose clear. Every use in the data label renderer, the legend renderer and the base class reads as though a signing request were being passed to font, colour, number-format and text-drawing helpers. The field should be renamed after what it is, the workbook, with no change in behaviour, so the rendering code is easier to read and maintain.

The base chart renderer keeps the workbook in a protected ExcelFile field called SignRequest. Its summary says it is the workbook that holds the chart, and the constructor assigns it from a parameter named workbook. Everything else uses it that way. In this file it goes to TDataLabelRenderer.SetBuiltinType when building category captions, and to drawingText.ToRichString for rich label text. GetFont and AddFont use it when recolouring runs that start at a default-colour position. The TFlxNumberFormat calls (NewLines1 and AliasedType) take it when formatting values, empty cells and formula errors. It also drives GetColorTheme, GetFill and ToColor for label text colour, SuperKlass.OnExposeEvent and AtomHeadOfWord, where its Linespacing is read, and TheObjectDef.TestBit for the frame brush.

Nothing is broken. The problem is readability. A reader who meets this.SignRequest.GetFont(...) has to go back to the base class to learn that it is just the workbook. The name points to something unrelated and hides how much of the rendering depends on workbook state such as fonts, theme colours and line spacing.

I rename the field to Workbook, which matches the constructor parameter and the doc comment. I considered keeping the old field and adding a Workbook property that forwards to it, but that leaves two names for one value, and the misleading one stays in circulation. I also considered renaming only in this file through a local alias, but the field is protected and shared. The legend renderer uses it too, in SetBuiltinType, TestBit, GetFill, AllWord, EndBlock and the series brush through OpenIdProvider. A partial rename would leave the code inconsistent. A straight rename of the declaration and every reference keeps one clear name.

The rename has to cover the declaration and the assignment in the base class, every reference in the data label code here, and every reference in the legend renderer. I also need to search every other subclass of the base renderer for remaining uses of SignRequest, probably the axis, title or series renderers. A missed reference fails to compile, so the compiler catches any I overlook. The one risk is name shadowing. A subclass could declare its own member or local named Workbook, which would either clash or quietly bind to the wrong thing. That needs a look. The [Borrower] attribute on the field is unclear to me, but it is not tied to the field name, so I keep it as it is. In the label-text lambda and the data-label methods I use this.Workbook, matching the existing this.SignRequest style, so the lambda's capture does not change.

Behaviour must stay exactly the same. The same ExcelFile instance reaches the same calls with the same arguments, and no call order, condition or bound changes. That includes the pointIndex range check before SetBuiltinType, the TPlotEmptyCells.Zero branch that formats 0, and the inflate of the frame rectangle by 5.0 * PublicKeyRead / 2.0 and / 4.0.

No new unit test is needed for a rename. The build has to succeed, and the existing chart rendering tests should still produce the same output. That covers data labels with category captions, rich-text labels whose default-coloured runs get the label colour, empty and error values formatted as zero, theme-coloured label text and framed labels. Legend rendering with text fills and per-point captions should also come out unchanged. If image comparison tests exist, they are the strongest check that nothing shifted.